The pin-list drop-down for the type box and the title box opens in the wrong place. It should appear directly under the value part of the box it belongs to, wherever the parent window sits on the screen, so the list reads as attached to its field.

Both drop-down handlers work the same way. They take the value box's Location, convert it to screen coordinates through contentPage.PointToScreen, and then pass that point through dropDownFormPinList.PointToClient. That second step is the bug. It turns the screen point into coordinates relative to the drop-down form's own client area, which only has meaning inside that form. The form's own location has to be in screen coordinates, so the result ends up offset by wherever the form happens to be. The form's StartPosition is probably still the default as well, which means Windows may ignore the location we set when the form is shown.

The fix is to use the PointToScreen result directly as the form location and to set StartPosition to FormStartPosition.Manual so the location is honoured. This goes in both the typeValueBox and the titleValueBox paths. The offsets added afterwards (the title width, the box height) probably stay the same, but I still need to check how they are applied. A test should move the parent window and confirm the list still lands directly under the value area.